In the sales entry form, pressing F1 on the item name box opens the item finder. Choosing the first item in the finder's list does nothing: the name box stays unchanged. Any listed item, including the first, should fill in the item name.

In frmsales_info, the F1 handler in cmbname_KeyUp shows frmfinditem as a dialog. Afterwards it copies the chosen row's first column into cmbname.Text, but only when flex_grd.Row is greater than 1. Row 0 of the grid is probably the header, so row 1 is the first real item. The comparison is off by one, and that pick is dropped silently. The fix is to test Row > 0 so that row 1 counts. I want to keep some guard, because a cancelled or empty finder probably leaves Row at 0 or below. Row 0 would then copy the header text into the box. I'll still check what frmfinditem does on cancel to confirm that.

For the test, I open a new sale and answer the finder dialog by setting flex_grd.Row to 1. I then send Return through its private flex_KeyDown by reflection and fire F1 on cmbname the same way. The test should check that cmbname.Text becomes "SOAP", which I expect to be the first item listed in the fixture data.